Many page and view-model files across the app carry `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies and produces compiler or IDE noise. The app should keep building and behaving the same with leaner, accurate import lists.

This file, in the BelroVan.ViewModels.CropPlantings namespace, imports the MiveNex Fields and CropPlantings SDKs, BelroVan.Services.DataAccess, BelroVan.Resx, BelroVan.CustomUI, BelroVan.ViewModels.RecommendationEngine and BelroVan.Utility. As far as I can tell, nothing in the body references them. The directives that stay are probably still needed: the community toolkit ObjectModel, Xamarin.Forms and Xaml, SkiaSharp and its Forms views, Xamarin.Essentials and the ImageCircle abstractions. The self-referencing BelroVan.ViewModels.CropPlantings import inside the same namespace stays as is. I drop the unused ones here and do the same cleanup in the other affected pages rather than suppressing the warnings. That way, each header says which libraries the file really depends on.

The main risk is an extension method or an attached XAML type that resolves only through one of these namespaces. The check is that the solution still compiles for every platform target with no new errors. The pages should also still load and render.